The saved player profile has no place to record which arenas the player has unlocked, per-sport custom outfits, general statistics, or the state of each sport's mission progression tree. The new progression and arena features need all of these to persist. A brand-new profile also starts with a King of the Hill challenge and score of 0, which reads as "challenge 0, scored 0" rather than "nothing assigned or played yet".

The player data object holds unlocked car ids, per-character upgrade levels, boosters and sports statistics, but no unlocked arenas. I plan a set of level ids next to openCarIds, matching GameManager.GetLevel. The new sport trees keep each node's Locked/Unlockable/Unlocked/Done state under the tree's name, so I need a string-keyed dictionary of node data lists. Custom outfits keyed by string and a general Statistics object round it out. Each gets an initializer, as the existing collections do, so fresh profiles never hold nulls. Whether the save format runs those initializers when it loads an older save is probably not guaranteed, so the load path still needs a look for missing fields.

currentKoth and currentKothScore are plain ints that default to 0. But 0 is a real challenge id, and a real score. The KOTH manager and its tests treat -1 as "none": Initialize is expected to leave the score at -1, and isBetterThan(anything, -1) must be true. So I default both to -1 rather than adding a separate "has challenge" flag. A test should pin down that a fresh profile has currentKoth and currentKothScore at -1 and all new collections non-null and empty. It should also check that a round trip through save and load keeps tree nodes and level ids.